In both the Oni enemy script and the regular enemy script, the field holding the randomly rolled attack delay has an unclear name, `nunRandon`, that says nothing about what it stores. It should get a descriptive Spanish name that matches the surrounding identifiers, so readers can tell that it holds the current attack interval. Behaviour must stay exactly the same.

In OniScript, `nunRandon` gets a value from Random.Range between `tiempoDeAtaqueMinimo` and `tiempoDeAtaqueMaximo` in two places: during setup, and again when the Oni is hit and moved to `sacarEnemigoDeScena`. Each time, `tiempoPasado` is set to that value. The name is unclear and only says the number is random. It does not say the number is the attack delay. EnemyScript uses the same field in the same way, and it also uses it in the `tiempoPasado <= nunRandon / 2` warning check. I'm renaming it to `tiempoDeAtaque` because that reads naturally next to `tiempoDeAtaqueMinimo/Maximo` and `tiempoPasado`. I'm keeping it as a field instead of inlining it into a local, because EnemyScript needs the rolled value later for the half-time comparison.

This is a private field, so the rename is purely internal. Unity serialization and the inspector aren't affected, because the field isn't public or marked for serialization. Every reference in both scripts has to change together, or the code won't compile. Each reassignment should keep its exact order: roll first, then copy into `tiempoPasado`. No new test is needed. A compile, plus checking that the attack warning still appears at half the delay, is enough.